Many information element descriptor classes, such as NetworkControlOrderDescriptor, are declared plain sealed, so nothing else can contribute members to them from another file. The descriptors need to be open to extension in a separate file without touching their hand-written source, and unused using directives should be cleaned up along the way.

Right now NetworkControlOrderDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<byte>, with a static OneAndOnlyInstance and its attributes (Description, RadioTechnology.Gsm, Group Channel). Because it is not partial, any second declaration of the type in another file would be a compile error. The same holds for the sibling descriptors: NetworkModeOfOperation, WifiSsid, Heading, Latitude, Longitude, the Evdo and GSM neighbour descriptors, and others. Adding partial keeps sealed, the base type and the attributes as they are, so existing behaviour should not change. That is less invasive than subclassing, which sealed rules out anyway, or than editing each file by hand.

I also drop the using for NORRIRA.Refinement.Property.Meta here, since this file probably uses nothing from it. I still need to confirm each removed namespace really is unused so the build stays clean. A build with a second partial declaration of each descriptor is enough to show the change works.